In DragSelectionFilter, the dictionary that holds each tab strip's drop areas and the loop variable that walks it are named as "positioners", just like the menu positioners kept for dock hosts. They are not positioners. They are StripDropAreas objects that expose before, after and inside areas. The misleading name makes the drop-target hit-testing harder to read, and it is easy to confuse with the host positioners beside it. Rename them so the code says what they hold. The drag behaviour must not change at all.

DragSelectionFilter keeps two per-drag lookup tables. _hostPositioners maps each DockHost to a MenuPositioner. _stripPositioners maps each TabStrip to a StripDropAreas. Both are created in the constructor, and both are rebuilt when a drag starts so their bounds match the current layout. During the drag, the cursor handling walks the strip table. For each entry it asks InsideArea, BeforeArea and AfterArea for the strip, the primary bounds to hit-test and the secondary bounds to show in the overlay.

The problem is naming. The strip table and its loop variable, stripPositioner, borrow the word "positioner" from the host side, but the type is StripDropAreas and what it provides is areas. When I read the loop that decides between DropPosition.Before, After and Center, the name suggests it positions something, when it only answers "which area contains the cursor". Sitting right under _hostPositioners, it also hints that the two tables hold the same kind of object.

I'll rename the field to _stripAreas and the local and loop variables to stripAreas. I'm not renaming the StripDropAreas type or changing how it is built. The type name already says what it is, so the fix is to make the variables match it. I also won't touch _hostPositioners, because those really are MenuPositioner instances and the name fits.

This is a pure rename, so every use has to move together. That covers the field declaration, the assignment in the constructor, and the reassignment where drop targets are rebuilt. It covers the local built inside the strip loop and added to the dictionary. It covers the foreach over the values, along with every call on the variable in the own-strip and same-host checks, the neighbour-order skip checks, and the three hit-test branches. The logic must stay exactly as it is: isOwnStrip and sameProvider detection, the GetOrder() plus or minus one skips for a lone card, the before-then-after-then-inside order, and the rule that a card cannot drop on the center of its own strip. The field is private, so nothing outside the class should need changing. Still, I should search the project for any reflection or string use of the old name. A quick search for "stripPositioner" after the edit will confirm nothing was missed.

There are no new edge cases, since no conditions change. The one risk is a half-done rename. If the constructor set a new field while the drag start still filled the old one, the build would fail rather than misbehave, so the compiler catches that. I'll also make sure the new local in the build loop does not shadow anything in scope in a way that changes which dictionary is filled. It doesn't, because the field has the leading underscore.

No new test is strictly needed for a rename, but existing drag tests, if there are any, should still pass unchanged. A useful one would cover several cases. Dragging a lone card over the facing side of an adjacent strip should produce no before or after target. Hovering over a card's own strip center should produce no Center target. Hovering over another strip's inside area should set DropPosition.Center and target that strip. These pin the hit-testing so any later refactor of the areas code is checked.